Code across the charting modules still reads and writes simple values through Java-style accessor methods: the cash item's period via GetPeriod(), property descriptions via SetDescription(...), and fonts via GetFonts(). The same values exist as C# properties. Call sites should use those properties everywhere, so the code is idiomatic and consistent, and the accessor methods can be dropped.

In this file, Refresh chooses Daily aggregation when CurrentCashItem.GetPeriod() returns 1440 and Monthly otherwise. The watermark header switches on the same GetPeriod() call. The GridPrice property item gets its text through SetDescription. Each of these is a plain value read or write hidden behind a method. Other charting and tools files use the same pattern. In each place I replace GetPeriod() with Period and SetDescription(x) with Description = x. This is a mechanical switch to the properties. The 1440 checks, the modulo test and the null-conditional ?.Period reads keep exactly the same meaning.

I could keep the methods and have the properties forward to them, but that leaves two ways to reach the same state. Converting the callers is cleaner. I still need to confirm that Period and Description really expose the same backing values and have no extra side effects in their setters. Every remaining caller has to move in the same pass, including the other files not covered here, or the build breaks once the methods go away. A test should pin down that a 1440-period item still gives Daily aggregation and the daily header, and that any other period gives Monthly.